Importing customer discount groups misbehaves in two ways. If a group exists but Update is off, or is missing but Insert is off, a blank group is still saved with a description and no name. Also, the check for whether a group already holds a stock item discount filters on the wrong field, so it can miss duplicates. Such records should be skipped, and duplicates detected correctly.

CreateCustomerDiscountGroup starts from `new CustomerDiscountGroup()`, and the lookup only replaces it when the group is found with Update on or created with Insert on. In the other cases the fresh unsaved object falls through. The method then skips setting Name because isNew is false, sets Description, and the caller saves a nameless group. The doc comment already admits this. I'll start the variable at null instead. Right after the shared `_customerDiscountGroups.Query.Filters.Clear()` I'll return null, so the filter is still cleared for the next record. Callers must then treat null as "skip this record". That needs a look at each call site so that nothing dereferences the result. I'll also update the summary to say null means skipped. The same fix goes into the Connectors45 copy so the two stay in step.

The duplicate check builds a query on `StockItemDiscounts` with a filter named "CustomerDiscountGroup" and passes the stock item discount as the value. That compares the discount against the group link, so Find probably never matches, and the add then fails on an existing entry. The filter should be on "StockItemDiscount". Tests should cover three cases. An existing group with Update off writes nothing. A missing group with Insert off creates nothing. Re-importing a discount the group already holds does not try to add it again.